Painting the advanced text box column crashes when a cell's property value is null, so a grid bound to rows with empty fields cannot be drawn. Such cells should just show blank text. Painting should also stop leaking a font on every repaint when the column has no grid.

Paint reads the cell with PropertyDescriptor.GetValue(source.List[rowNum]).ToString(), so a null value throws a NullReferenceException in the middle of painting. I will pass the value through System.Convert.ToString instead. That gives an empty string for null, so the cell draws blank and non-null values render as before. I could add an explicit null check or show the column's NullText. But an empty string matches what the other columns probably show, and it keeps the change to one expression.

When grid is null, the font used here is probably a fresh Font made for this paint, and nothing disposes it, so each repaint leaks a GDI handle. I will dispose it after DrawString, but only when grid is null, so a font borrowed from the grid is never disposed. I still need to confirm how font is assigned higher up. A test should paint a row whose bound property is null and check that nothing throws and the text is blank.